Two problems in the main pass flow. When the branch that returns true finds no pass data, the completion callback never runs, so whatever waits on it stalls. And starting a main-pass battle charges the challenge-pass energy cost instead of the main-pass cost.

In the method around the 3-second delayed callback, the branch returns true. The caller's action is invoked only from that callback, and the callback is only set up when pass data exists and m_HeroNode exists. When the pass-data check fails, the code falls through to return true without ever calling action. The caller is told the case was handled but gets no continuation. The fix is to add an else on that pass-data check that calls action?.Invoke() straight away. I don't move the trailing invoke or reshape the early return, because the delayed path must still fire action only once, after the 3-second wait. I also update the comment so it says that only the pass-data path relies on the callback.

Separately, the battle-start method passes EnterChallengePassPhysicalPower to StarBattle for m_CurSelectPassId. That looks like a copy from the challenge flow. The fix is to use EnterMainPassPhysicalPower. Tests should cover three things: with no pass data, action runs once; with pass data and a hero node, action runs once, after the delay; and starting a main pass deducts the main-pass energy amount.